When the level selection menu opens, the draggable window does not land on the tier that holds the player's current campaign level. Level 10, for example, puts it at +900, off to the side. It should open on that level's ten-level tier. Dragging toward higher tiers should also stop at the last tier instead of running past it.

Right now the starting tier is `Account.instance.CampaignLevel % 10 - 1`. That reads only the last digit of the level. Level 10 becomes -1, which moves the window to +900, and levels 20 and 30 come out the same as 10. Tiers are clearly meant to hold ten levels each, so the tier should be the integer quotient `CampaignLevel / 10`. Levels 0 to 9 then give 0, levels 10 to 19 give 1 and a window at -900, levels 20 to 29 give -1800, and so on. The existing `dist = preferedTier * -900` already maps tier to offset correctly once the tier is right. Integer division truncates toward zero, which for non-negative levels is the same as rounding down, and that is what I want here.

The snap logic has a related bug. When the drag points toward a higher tier, it runs `preferedPos--`, but the guard checks `preferedPos != 3`. Since the position only decreases in this branch, that check never stops it. The limit probably has to be -3, which matches the negative direction the window moves. I should confirm how `preferedPos` and `curTier` are derived before fixing the bound.

A test should cover levels 0, 9, 10, 19 and 20 and check the window offset for each. It should also confirm that a drag past the last tier stays put.